The goods category report for a section shows the wrong rows. A category appears once for every goods item filed under it. Categories that have no goods items yet vanish from the list. The price column shows each item's in-price, so the footer total adds up every item. The report should list each active category in the section once, with the category's own in-price. Then the lines match the category list and the total means what users expect.

Right now the query starts from GoodsCategory. It inner-joins GoodsPart on f_PartID, left-joins Provider, a second GoodsPart alias on f_MarkID, and GoodsUnitGroup. It also inner-joins Goods on Goods.f_CategoryID. It selects Goods.f_InPrice, not the category's own price. That Goods join causes both problems. Each Goods row multiplies its category into one line per item, and a category with no Goods rows is dropped completely. The comment above the query even calls this behaviour out, and the footer then sums item prices, not category amounts.

My fix is to drop the Goods join entirely and select GoodsCategory.f_InPrice instead. I could switch it to a LEFT OUTER JOIN to keep empty categories, but categories with several items would still repeat. Grouping and aggregating per category would change what the price column means and make the query harder to read. The report is about categories, so their own column is the right source. I am assuming GoodsCategory.f_InPrice exists in the schema, and I still need to check that against the table definition. The inner join to GoodsPart stays, so categories whose f_PartID has no matching part are still left out. I update the comment to say that. The f_State = 1 filter, the quote doubling for the section name, and the ordering all stay as they are.

A test should build a section with three categories: one with several Goods items, one with none, and one with a distinct f_InPrice. Each category should appear exactly once, including the empty one, and the price should be the category value. The footer total should equal the sum of the category prices. It is also worth checking that a section name containing an apostrophe still works.